When cross-section settings are loaded from saved XML, any non-ASCII character, such as an accented letter in a label or title, comes back as '?'. Restored settings should keep the exact text that was stored, so that localized names survive a save and reload.

Right now the loader runs the XML through PlotFriendlyXmlSerialization.DeEscapeValues and then turns the resulting string into bytes with System.Text.Encoding.ASCII before passing a MemoryStream to the XmlSerializer. ASCII has nowhere to put characters above 127, so each one becomes '?' before the serializer ever reads it. The comment above the call even says so. This loss is the bug. The de-escaping step works as intended.

The fix I want is to encode with UTF-8 instead. With no BOM or encoding declaration present, XmlSerializer treats a byte stream as UTF-8, so the bytes and the reader agree. One catch: if the saved XML declares a different encoding, the bytes and the declaration would no longer match. How the serializing side writes the declaration probably needs a look. Deserializing from a StringReader would avoid the byte step entirely. The smaller change keeps the stream-based shape the code already has. I also need to update the comment. A test should round-trip settings that contain accented or non-Latin text and check that it comes back unchanged.